Saving the module list for a software type, licence, location and firm is not all-or-nothing. Save first deletes every existing TELRONO_ACTIVEFEATURE row for that combination, then inserts one row per list item. If any insert fails, the old rows are already gone and only some items have been written back, so the stored state no longer matches either the old list or the new one. A failed save should leave the previous rows exactly as they were. The other forms that save this way need the same fix.

Right now Save builds the delete on the shared `con`, opens it, runs the delete and closes it. For each item in checkedListBox1, checked or not, it then builds an insert, opens the connection, executes and closes again. Every statement commits on its own. An exception partway through the loop skips "Record Saved Successfully", but the delete and the earlier inserts have already happened. The comment above the delete even says a failure leaves only the rows inserted so far.

I want the delete and all the inserts to be one unit. I'll open `con` once and call BeginTransaction. The delete command gets that transaction, and each insert is built with the three-argument MySqlCommand constructor so it shares it. The per-statement Open/Close pairs have to go: the transaction lives on one open connection, and calling Open on an already open connection would throw. Commit goes after the loop and before the success message, so the message still appears only when everything succeeded. I'm not adding an explicit Rollback. Closing a connection with an uncommitted transaction should discard it, but I still need to check that this method's error path actually closes `con`, as the sibling forms' finally blocks do. I'll also update the comment so it no longer describes partial writes.

Edge cases: an empty list still commits just the delete, which is the intended result. A failing delete rolls back as well. The attribute forms writing TELRONO_ATTRIBUTES have the same pattern and get the same treatment. A test should force an insert partway through the loop to fail and check that the original rows are unchanged. A normal save should still leave exactly one row per listed module, with Active set to "True" or "False".